The trigger messages that each TriggerAssistant broadcasts, in both the 3D and 2D forms, say only that a trigger happened. They do not say which object or collider caused it. Receivers need that information to react to the specific thing that entered or left the trigger.

Right now MessageBase3D and MessageBase2D are empty subclasses of MessageBase. They exist only so a receiver can handle one physics family through a single base type. A message built from them carries no payload, so a handler cannot tell which GameObject raised it or which collider was involved. I'll add a GameObject field and a Collider field to each base. For the 2D base the collider field is typed Collider2D. Putting the fields on the bases lets every derived trigger message inherit them, so I don't have to add them message by message.

The messages are static and shared by every TriggerAssistant in the scene. That means the senders have to fill these fields right before each send, or a receiver may read values left from another assistant's send. To support this I'll cache the object in a gameObj field, probably set up around Awake. The send sites probably still need a look to make sure both fields are set every time. A test should fire triggers from two assistants and check that each receiver sees the right object and collider.